In the SelectMany join visitors, a local named `result` holds the element type of the joined collection, the "right" side. The name reads like the JoinResult type and makes the expression-building code misleading to maintain. The name should say what the variable holds. Behaviour must not change.

In SelectManyForJoinVisitor, the visit method takes `node.Type.GenericTypeArguments[0]` and stores it in a variable called `result`. That value is the element type of the collection being flattened. It types the "right" parameter and is the middle generic argument to Queryable.SelectMany, between TSource and JoinType. Calling it `result` clashes with the real result type, JoinType, which also goes into that same argument array. JoinAndOrderByVisitor has the same pattern, and there `result` feeds `typeof(JoinResult<,>).MakeGenericType(sourceType, result)`, so the confusion is even easier to fall into.

I'm renaming the variable to `rightType` in both visitors. That matches the existing `rightParameter` and `rightProperty`, and the two places stay consistent. A comment is the other option, but it would leave the misleading name in every place the variable is used. This is a pure rename: no expression shape or generic argument order changes. Existing join and order-by tests should pass unchanged, and no new test is needed beyond the usual build and test run.